The row-view classes qualify their DisplayName attributes with a bare "ComponentModel." prefix. Whether that compiles, and which type it binds to, depends on project-level imports and on no other ComponentModel namespace or type being visible from where the class is declared. These files need to keep building no matter what is imported or added around them, and the attribute must always be the framework's System.ComponentModel.DisplayName. Every caption string must stay exactly as it is, including the deliberate pairings where the _DESC name sits on the VALUE property and the bare name sits on VALUEDB.

Every public property on the nested row view in BV_CMERKIDBERView, for both the CMERKIDBER and the CMERKDTIDBER groups, carries a DisplayName attribute written as ComponentModel.DisplayName(...). The same partial form appears in the LFLDST01, BEMERLIDBER, CONTEXT, AKTIONBER and FEGRU row views. VB resolves that leading ComponentModel relative to the enclosing namespaces and then the imports. It probably works today only because System is imported at project level and nothing else named ComponentModel is reachable.

That is fragile. If any enclosing namespace, such as something under ObroFen or under BaseTypes, ever holds a ComponentModel namespace or type, the name binds to that one first. The attribute then either fails to compile or, worse, binds to some other DisplayName. The same happens if an import is added that brings such a name into scope, or if the project-level System import is dropped. Since the captions drive anything bound by display name, a silent change in binding matters as much as a failed build.

I could add an explicit Imports System.ComponentModel and write plain DisplayName. But that adds a file-level dependency and can still collide with any other DisplayName type in scope. Writing System.ComponentModel.DisplayName without Global would still be looked up through enclosing namespaces first, so a nested System namespace would hijack it. Global.System.ComponentModel.DisplayName leaves no room for resolution to go elsewhere, and it is a purely textual change per attribute. So every attribute gets the Global-rooted form and the rest of each declaration stays the same.

The strings are the part I must not disturb. CMERKIDBER_VALUE keeps the caption CMERKIDBER_DESC, and CMERKIDBER_VALUEDB keeps the bare CMERKIDBER, as the doc comments describe. CMERKDTIDBER_VALUE and CMERKDTIDBER_VALUEDB keep their matching pairs in the same way. In the other row views, the unprefixed names VALUEFIC, VALUEQMODE and VALUEINFOCONDPARAM stay as they are, and so does the FIELDEXPRESSION/VALUEEXPRESSION pair on LFLDST01. The AKTIONBER file uses explicit line-continuation underscores after its attributes, and those survive unchanged, though the other files show an attribute on its own line attaches to the property without one. The Overloads modifiers, getters, setters and the DirectCast or CType to the container stay the same, along with their comments.

Beyond these files, I should search the whole project for any remaining "<ComponentModel." or other partially qualified framework attributes, such as Browsable or Description. Otherwise the fix only holds where I happened to look. I'll also build with the project-level System import temporarily removed, which is a cheap way to surface stragglers.

A test should reflect over the row-view types and, through TypeDescriptor.GetProperties, assert each property's DisplayName. It should pin the four CMERKIDBER/CMERKDTIDBER pairings above and a sample of the plain ones. It should also assert that the attribute found is exactly System.ComponentModel.DisplayNameAttribute. That check catches both a changed caption and a binding to the wrong type.